The example scene-building code is full of comment tags such as "J37", "J39", "J41", "J44, J46" and "J47", and the file header cites a range "(J37-J47)". They point to a job numbering scheme that a reader of the code cannot look up, so they add noise and make the comments read like references to something missing. The wanted result is that every comment and doc summary in this file, and the matching ones in the other example files, describes what the code builds in plain words, with no job numbers.

This file builds what the editor tools, Steam, feedback, logging and music need from the scene. Nearly every summary and inline comment opens with a job tag. The header says "(J37-J47)". The Recipe constants' summary starts with "J39:". The paint-mode comment in Build starts with "J37:". BuildMenuPanels is tagged "J44, J46". The generator's doc comment carries "J39", CommentaryTape "J47", and BuildTitlePanels "J41". Nothing in the code defines these numbers. A reader meets them as opaque labels, and the sentence after each label already says what the code does.

The cause is simple: the numbering was useful when planning the work and has outlived that use. I could add a legend that maps each J number to a feature, but that keeps an external index alive and has to be kept in step with the code. Since each comment already describes its subject, the clean fix is to drop the tag and let the description stand on its own. Where the tag led the sentence, the next word becomes the sentence start, so "the recipe" becomes "The recipe" and "the editor paints" becomes "The editor paints".

I also want to keep every comment's meaning intact. Each one is still accurate once the tag is gone: the recipe, stage and template names; the floor and wall painted while the button is held; the feedback form and developer panel; the generator's prefabs; the commentary tape; the Workshop Levels panel. Only the header needs its parenthetical removed, and the rest of its sentence stays as it is. No code, constants or strings change. The constant values "Lobby Commentary", "Example Recipe", "Gen_ExampleRecipe" and "Example Template/Rooms" are untouched.

The same tags appear in sibling files, so they have to change together or the cleanup looks half done. ExampleGame's NewGame summary says "J3 from the title menu". It needs a real noun, so it becomes "A new game from the title menu". The Map sub-scene header drops "(J32)". The campaign/credits header drops "J33", "(J28)" and "(J47)"; the sentence there has to be re-punctuated so it still reads cleanly after "shares out" and "the music". ExampleMetaJobs loses "J35, J43" and "J35". ExampleAssets' stage list comments lose "J28" and "J39". I should search the project for any remaining "J" followed by digits in comments, so that none survive elsewhere.

The edge cases are small. Where a tag replaces a subject rather than prefixing one, as in NewGame, I have to supply words instead of just deleting. Where a tag is wrapped in parentheses mid-sentence, I have to fix the commas around it. I should also be careful not to strip anything that looks similar but is real, such as stage IDs or asset names.

Since this touches only comments, there is no behaviour to pin down with a new test. The existing example tests should still compile and pass unchanged. At most, a simple check could be useful: a grep-style test, or a review step, that finds no job-number pattern left in the example sources would stop the tags from creeping back.